Each popup window that hands its choice to the main FennoLin application (scan now, update) has its own copy of the launch logic. That logic locates FennoLin.exe beside the popup, passes a switch, ignores a refused elevation and closes the popup. The copies can drift apart. The behaviour should live in one place so every popup launches and closes the same way.

In this view model, ExecuteScanNow builds a ProcessStartInfo for the FennoLin app file next to the popup, using FileUtils.GetPathOfFileInSameDirectory and Constants.FennoLinAppFileName, with "/startscan" as the argument. It starts that process and swallows a Win32Exception, which means elevation was refused. It then calls Application.Current.Shutdown. The update view model in FennoLin.ViewModels.AppUpdate repeats the same block with "/checkforupdates --popup " plus UrlSource. I want a single internal static helper, MainProgram.StartAndShutdown, that takes only the argument string. It goes into the EvlaNex namespace, and both view models can use it.

Both callers keep their exact argument strings. A refused elevation is still ignored, and the popup still shuts down either way. Once the call is delegated, this file no longer needs its System.ComponentModel, System.Diagnostics, Services.Definitions and Services.Utils usings. The update view model needs a using for EvlaNex. A test should check that each command passes its own switch and that shutdown still happens after a Win32Exception.